The item-data lookups (getItemData, existItemData in ModExcel) that read Shift_JIS "name","value" files have no tests. Their behaviour needs pinning down: which line wins for a repeated name, values that contain commas, empty values, missing names, missing files.

ModExcel offers getItemData and existItemData. They take a file name and an item name and read a Shift_JIS file made of quoted pairs such as "商号","山田建設". Nothing in the test suite says what they return at the edges. I want a test in IniFileTests. It should reuse the existing NewTempFolder and WriteSjis helpers rather than start the exe through the new Caller, because these are plain functions and can be called in process.

The test should first check a file that does not exist: existItemData gives False and getItemData gives an empty string. Then I write a file with several cases. One value holds a comma inside quotes ("東京都,港区"), so the value must be everything in quotes after the first comma, not split again. One item has an empty quoted value; it must still count as existing but return "". One name appears twice, and the first occurrence should win. An absent name gives False. If any of these fail, I check the parsing in ModExcel rather than change the expectation.